The Xamarin.Forms chart wrappers no longer build. Their enum properties, such as MarkerCollisionAvoidance and TrendLineType, now use Forms-side enum types that no longer match the native chart enums. Values set on the Forms series must still reach the native series unchanged, so the wrappers need to compile and forward them correctly again.

Today this series renderer assigns MarkerCollisionAvoidance and TrendLineType straight from the Forms element to the native element. That only compiled while both sides used the same enum type. The Forms controls now expose their own enums, so the plain assignment is a type mismatch. The same thing hits the other wrappers: anchored category and radial series, PolarBase, price and financial indicator display types, and several chart properties like CrosshairsDisplayMode, ToolTipType and UnknownValuePlotting.

I'll cast explicitly to the native enum using fully qualified global:: names. That avoids clashes between the Forms and native types that share a name, such as TrendLineType. A lookup-based converter would be heavier. The cast is correct only if each Forms enum keeps the same underlying values as its native counterpart, and that still needs a check for every pair. A test should set each member of each enum on the Forms element and assert that the native property receives the matching member. Elsewhere, a using Infragistics.ComponentModel directive probably becomes unneeded and can go.